Loading a string cache file into a Hashtable or Dictionary<string, string> fails when the target has been cleared first and the file lists the same key twice, because the add throws on the duplicate. Loading with or without clearing should behave the same: a repeated key should not break the load, and its later value should win.

Today, for both the Hashtable and the Dictionary<string, string> branch, an existing key is removed before the add only when clearObject is false. The code comment even says so: with a cleared table, a duplicate key inside one file still throws. Clearing empties the collection at the start, but it does nothing about a key that turns up twice in the same file. So the second Add hits a key that is already there and raises an exception, and the rest of the file never gets loaded.

The simplest fix is to drop the !clearObject condition so the Contains or ContainsKey check and the Remove always run. Then the last line for a key wins in every case, which matches what already happens without clearing. I could switch to indexer assignment instead, but keeping Remove then Add leaves the existing structure and keycount counting alone. Note that keycount still goes up for every line, duplicates included. The comments need updating to drop the stale remark about throwing. A test should load a file with a repeated key, with clearObject set to true, into both collection types, and check that nothing throws and that the later value is kept.